In NewsPopup.Show, the local counter read from PlayerPrefs is named `num`, which says nothing about what it holds. Readers have to trace the code to learn that it counts how often the popup has been shown. The name should say that directly, and behaviour must not change.

Show reads an integer stored under `id` in PlayerPrefs, defaulting to zero when the key is absent. It sets `show` when that value is below `showCount`, and if the popup displays it writes back the value incremented by one. The variable `num` therefore counts how many times this popup has already been shown, but the name hides that. Anyone checking the `<` comparison against `showCount` has to work out the meaning first. Renaming it to `timesShown` makes the condition read naturally and makes the pre-increment on write clearly "one more showing".

This is a pure local rename, so nothing outside the method is affected. The PlayerPrefs key, the strict less-than comparison, the increment and the return values all stay as they are. The stored data format does not change either, so existing saved counts keep working. No test needs to change. A test that shows the popup up to `showCount` times and then expects false should still pass.